The map setup routine in ConnectMenu uses meaningless local names such as transform, transform2 through transform8, gameObject, gameObject2, component and component2. Anyone reading or changing how the battle map is wired up has to trace each variable back to its `Find` or `GetComponent` call to learn what it holds. The wanted outcome is the same routine with every local named after what it refers to, such as the reference points, the welcome camera, the room controller, the buy spots, the ladders and the spawn points. The scene setup must keep behaving exactly as it does now.

The routine looks up the "_ReferencePoints" object and finds its "WelcomeCamera" child. It instantiates the room controller prefab at the camera's position and rotation and takes its RoomController. It then creates a buy spot prefab at each child of "BuySpots", setting each AmmoSpot's rc and thisT. It adds a LadderScript to each child of "Ladders". Finally it sorts the children of "SpawnPoints" into teamASpawnPoints or teamBSpawnPoints by name prefix. The logic is fine. The trouble is that every local is named after its type with a number on the end. Also, calling a local `transform` or `gameObject` hides the MonoBehaviour's own properties of the same names. That makes it easy to misread which transform a later line uses.

I'm limiting this to renaming locals: referencePoints, welcomeCamera, roomControllerObject, roomController, buySpots, buySpotPoint, buySpot, ammoSpot, ladders, ladder, spawnPoints, spawnPoint. Because the new names no longer shadow the inherited `transform` and `gameObject`, I have to check the rest of the method. Any later line that meant the local would silently switch to the component's own property. If a later line relies on the shadowing, I need to rename it the same way, or confirm that it refers to the member on purpose. The closing part that removes this menu object probably uses `base.gameObject` or `this.gameObject`, and I'll look at it. It's tempting to also pull the buy-spot and spawn-point loops into helper methods, or to add null checks for missing children. Either would change structure or behaviour beyond a rename, so I'll leave both out. The comment about the required children and null lookups stays true as written.

Edge cases carry over unchanged. A missing "_ReferencePoints" or child still throws as it does today. A spawn point name is still tested against both prefixes with two independent `if` checks. The order of creation is unchanged, so the room controller still exists before the buy spots and spawn lists link to it. The field names `rc` and `thisT` on AmmoSpot stay as they are. They belong to another class, and renaming them would spread past this file.

There is nothing new to test. A check that loading a battle map still works is enough. It should confirm that the room controller is placed at the welcome camera's pose, that every buy spot's AmmoSpot points at that room controller and its own transform, that every ladder has a LadderScript, and that team A and team B spawn lists hold the matching children. A clean build alone cannot confirm that no rename was missed, since a leftover `transform` or `gameObject` would still compile against the inherited property.